When a user sets a cell rule's minimum length above its current maximum length, the minimum is quietly reduced to the maximum instead of being kept. Raising the minimum should be honored, with the maximum pushed up to match, within a fixed upper limit.

Right now the MinLength setter floors the value at 1 and then clamps it to _intMaxLength. With MaxLength at 20, setting 50 stores 20, so the user's input is silently rewritten. The cause is that the setter treats MaxLength as fixed and bends MinLength to fit it. I would rather keep the requested minimum and move MaxLength up to it. That way the relation MinLength ≤ MaxLength still holds, and it holds in the direction the user meant. Because MinLength is no longer capped by MaxLength, it needs its own ceiling, so I clamp it to 100.

To raise the maximum I go through the MaxLength property, not the _intMaxLength field. That way its own validation and change notification run. I still need to check what the MaxLength setter does with a value above MinLength, and whether it has its own upper bound below 100 or lowers MinLength in return. If either is true, that could clash with this change or loop. Tests should cover three cases: with MaxLength 20, setting 50 leaves both at 50; setting 0 gives 1; setting anything above 100 gives 100 for both values.